The test that checks the report templates only confirms that each item names a real parameter or bit. It does not confirm that the item has a display text. A parameter or bit with no entry in the string resources shows up in a generated report as its raw identifier, and today nothing catches that. The test should also fail when an item's label has no resource text. It should still accept plain lowercase-style words and the few items whose label the report creators supply themselves.

Right now the loop goes over every non-comment template line and splits it on '|'. It skips the fields[0] check for lines whose prefix is in NoParameterPrefixes and checks only that fields[0], and fields[3] when present, resolve against the device parameters. Whether the report will print a readable label is never checked. The label comes from the resource text of the bit name when there is one, otherwise from the parameter name. So the key I need is the last ':'-separated part of fields[0]. ResourceManager.FindString probably hands the key back unchanged when no text exists, so comparing the result to the key tells me the label is missing.

I keep this in the same loop rather than writing a second test, because it reuses the same parsing and the same idea of which lines name a parameter. I pull out a namesParameter flag so both checks share it. Some labels are already fine as they are: a key that is lowercase after its first character reads correctly as a word, so I exempt it with labelKey.Skip(1).All(char.IsLower). A few items get their label from the report creators instead, namely DeviceInfo-ApplSWVerNum, the UserDefined LCD item, the HLA_Support bit and CM_HostData-Scratch_49. I list those explicitly in OwnLabelItems and match them on the full fields[0], not on the label key, so an unrelated item that happens to share a bit name is still checked.

Unlabelled keys go into their own list, and I assert it is empty after the existing unknown-item assertion. That way a failure names exactly which keys need resource strings. I still need to look at whether any template in use today lacks texts, because this check would fail on those. Also, fields[3] references are not checked for labels. Only the item itself is.